On the channel, device and data block configuration forms, the Statistics panel opens empty. A user who expands it sees no counters, although the driver keeps them; for example, the message transmit count is never shown as the request counter. Each of these forms should show its object's counters in that panel, the counters should stay current, and the panel should be tall enough to show them. Channels that are not polled, such as a TIA channel, must still open the plain common channel form. The symbol table opened in a tab of its own should list the same symbols as the embedded table and show more columns than it.

Today the polled device form's `ProcessStatisticsObject` has an empty branch for `ReadStatistics`, so the online request arrives and nothing is displayed. The polled data block form's `collapsiblePanelStatistics.PanelContainer` holds no control at all. `CICSFormChanCfg_Polled` is an empty layer over `CICSFormChanCfg_Common`. So the three panels have nowhere to put the values and no code that writes them. The fix is to put a statistics user control in each panel and forward `ReadStatistics` to it.

The device and data block forms are designer-built, so I add their controls through `InitializeComponent` and the resource file, which keeps them editable in the designer. The polled channel form is a hand-written class without a designer part. Building the control in code there, inside the constructor that takes `CICSFormMain`, is simpler than giving it a designer file. Its `ProcessStatisticsObject` override calls the base first. It forwards to the polled control only when the object is a `CICSDrvChannelPolled`, because S5-over-TCP and PG/PC channels come through the same form hierarchy but carry only the common counters. One thing I still need to check is whether the parameterless constructor is only used by the designer. It does not create the control, so a runtime call on such an instance would fail.

A TIA channel is symbolic and should keep getting `CICSFormChanCfg_Common` itself, not the polled subclass. Otherwise its panel would show polled counters that do not exist for it. I extend the test that already drives a physical channel. It switches `dropDownListCommWay` to the entry whose tag is `TCP_TIA`, waits until `Drv.ChannelList[0]` becomes a `CICSDrvChannelSymb`, opens its form, and asserts that the exact type is `CICSFormChanCfg_Common`. Because the channel object is replaced, the test has to read it back from the driver rather than reuse the old reference.

For the counters, the statistics test takes the channel, its first device and that device's first data block. For each one it sets `MsgTransmitCount` through `CS7ADrvServer.Instance.SetPropertyValue` to a different value (12, 13 and 14), so no form can pass by showing another object's number. It then opens the form as `CBaseCfgForm`, expands the panel, and requires exactly one `BaseStatUserControl` in it. It waits up to 5000 ms for `txtStatRequests` to show the value, since the display is refreshed asynchronously. Last, it asserts that the text box is visible and the panel's height exceeds the control's bottom, which catches a panel sized too small for its content. The data block variable now has to be declared before this loop, so its later declaration goes away.

The symbols check was weak. It only required some dock window to contain a `CFormDrvSymbols`. I tighten it so there is exactly one such window. Its `userControlDrvSymbols.gridViewSymbols` must list the same bound items, in the same order, as `symbols.SymbolTable`. It must also show more visible columns than the embedded grid, because the point of the separate tab is a wider view of the same table.

The assertions that no message boxes appeared stay at the end of the tests, so forwarding statistics must not pop up errors. Other files around this change, such as the tree-drag test helpers, are independent of it.